The navigation drawer toggle exposes slide and state-change events that nothing in the app appears to rely on. Every drag of the drawer still runs extra code for them and they have to be cleared along with the others. The toggle should offer only the opened and closed notifications the screens actually use.

The toggle currently overrides OnDrawerSlide and OnDrawerStateChanged. Each override raises its own event with a freshly built ActionBarDrawerEventArgs and then calls the base method. OnDrawerSlide fires repeatedly while the drawer is being dragged, so each frame creates an argument object whenever a handler is attached. The method that drops every handler also has to null DrawerSlide and DrawerStateChanged so the toggle stops holding the subscribing activity. Before deleting them I need to search the project for subscribers to confirm that these two events are probably unused.

I am removing both events and both overrides entirely rather than just guarding the invokes. Without the overrides, the base class behaviour runs unchanged, and the handler-clearing method goes back to only DrawerClosed and DrawerOpened. ActionBarDrawerEventArgs stays, because the opened and closed events use it. Its SlideOffset and NewState members may now have no users, which needs a look. A test should confirm that opening and closing still raise their events and that no handler fires once they are cleared.